The report test fixture that sets up its catalogue, staff, card, client and two paid comandas does it by gluing query strings by hand: hard-coded service paths, values pre-encoded with "+", the cashier user scraped from the report page with a regex, and answers checked by searching raw XML text. Other tests already drive the same cashier screens through a shared helper. I want this fixture to go through that helper too, so the setup stays readable, encoding and default fields are handled in one place, and a change to how the screens are called only has to be made once.

Today the constructor of ReportData builds every request itself. It keeps two path prefixes, one for the table service and one for the comanda service, and appends "tipo" plus hand-written "&name=value" pairs with spaces already turned into "+". The cashier user id comes from a regex over the frmReport page. The private Ok function takes a URL, fetches it as a string, asserts that the text contains "<erro>0</erro>", and pulls a named element out with another regex. Pay builds the 003 totals call and the 004 payment call as strings, and uses a regex over the payment fragment to copy txtVlrPago into the totals call.

All of this repeats what the shared Caixa helper already does for the cashier screen tests. So I construct a Caixa from the site, take its Browser for the staff records that NewStaff still builds, and send the table calls through vCx.Tab and the comanda calls through vCx.Cmd as name/value pairs. Values are now plain text like "Grupo RelK". The helper does the encoding, so I must not leave a "+" behind, or it would be encoded and saved literally. The user id comes from vCx.UserID, which replaces the frmReport scrape. The SAI_MostraTela lookup no longer needs its own XElement.Parse, because Cmd returns parsed XML.

Ok becomes Shared and takes the XElement. It checks that the erro element's value is "0" and returns the first descendant with the given name. This is stricter than the substring test and less fragile than a regex over markup. One edge case is that a missing erro element now throws a null reference instead of failing the assertion with a message. I accept that, since every one of these pages answers with erro. A missing named element now throws from First() instead of quietly returning an empty string. That is better, because an empty code would only break some later call.

Pay becomes Shared, takes the Caixa, and takes its payment fields as a ParamArray. It delegates the totals to vCx.Totais and the payment to vCx.Paga, adding txtPrecoTotal and txtPrecoSubTotal to the fields. I am dropping the long run of zero fields (txtTotalEstac, txtVlrTroco, txtVlrDolar and others) and, for the two comandas, the explicit zeros such as txtVlrPendura=0 on the first and the cheque, card and tip zeros on the second. This only works if Paga and Totais fill those defaults, so I still need to check that in Caixa. I also need to check that Totais is not missing the txtVlrPago that the old 003 call carried, and what its last two arguments mean, since I am passing "0" for both.

Nothing else in the fixture's public surface changes. Serv, Prod, Prof, ProfAbrev, Assist, Client, Comanda1 and Comanda2 keep the same meaning, and Browser is still set, so the report tests that read them should not need edits. Now that the class uses XElement, it probably no longer needs the Regex or WebUtility imports, so I will look at those.

The existing report assertions are what pin this down. Comanda 1 must still total 85 with 30 cash, 20 cheque, 35 card and a 5 tip for the professional. Comanda 2 must still put 50 on Dora's tab, and the product withdrawal must still be recorded. If a default field that I dropped is not being supplied, those totals will move and the tests will catch it.